In the task-screen tests, every test that clicks an answer writes out the same lookup of the screen's answer toggles and builds the click path by hand. The copies can drift apart and make tests noisy. One shared way to get a screen's answers and click one by its number is wanted.

Right now AssertOneAnswerOnAtATime and the base class's AnswerWith each call Commands.Find on TaskParent + screen + "/answerParent" and collect the AnswerToggle children. Each then builds a click path from the first toggle's name plus "#" and a 1-based index. The test's two clicks repeat that path text twice. I'll put two protected static helpers in the shared test base, next to TaskParent: one that returns the toggles in order, and one that clicks answer number n. Numbering starts at 1, which matches the "#n" suffix. AnswerWith keeps its FindIndex + 1 but goes through the click helper.

The assertion still reads isOn from the first two toggles. Those toggles are now fetched after the clicks instead of before. That should be the same set of objects, since clicking probably does not rebuild the children, but I should check it. The test should still require exactly {false, true}, which shows that clicking the second answer turns the first one off.